On a slow device the text bundle ("settings_text") can finish loading a few frames after the settings bundle has already relabelled the screen. By then the texts have been read from Resources/Languages and cached, and the cache is never refreshed. Windows opened afterwards, such as the level goals window with its title and Play button, keep showing the Resources versions instead of the bundle's texts. Once the text bundle arrives, every sheet should be read again from it, so the player sees the current texts whatever order the bundles load in.

Today GetSheet returns whatever sits in _sheets as soon as it finds an entry there, and only then looks at whether the text bundle is loaded. A sheet read successfully is therefore kept until the language changes, no matter where it came from. Only missing sheets are tracked with the bundle state, in _missingSheets, and those are retried once IsAssetBundleLoaded(TEXT_BUNDLE) differs from what it was at the miss. ResourceManager.GetLanguageFileAsset falls back to Resources/Languages while the bundle is absent. So a sheet read early from Resources sticks, even after the bundle with newer texts has loaded.

The fix is to record the bundle state for every lookup, hit or miss, and to treat a mismatch as stale. I will rename the map to _sheetsRead, since it now holds every sheet looked for. If the recorded state equals the current one, I return _sheets[sheetTitle]. That entry is always there, because every read stores a result, null for a missing sheet. Otherwise I record the current state before the read, read the asset, and store the dictionary or null. This folds the two paths into one and drops the separate remove-on-success step. I considered clearing _sheets from an event raised when the bundle loads. That would need a hook into AssetBundlesLoader, and it could race with reads that happen before the hook runs. Comparing the bundle state on each read needs no new wiring and matches what the missing-sheet logic already does.

Edge cases: a sheet whose bundle read returns null is cached as null for that state, as before. If the bundle is ever unloaded, the state flips back and the sheet is re-read from Resources, which is also fine. The predefined sheet always comes from Resources per the class summary, so re-reading it when the bundle arrives costs one extra load but gives the same content. SwitchLanguage clears both maps together, on the switch and on the abort path, and _sheetsRead and _sheets must stay in step or the indexer would throw. The class summary should now say sheets are kept until the language changes or the text bundle comes in.

Elsewhere, the test harness resets Language's static state by field name through reflection, so "_missingSheets" there must become "_sheetsRead". StartToMap needs a hook to shape the device before the start runs.

The test should hold the "settings_text" request until a few frames after "settings" has loaded and the screen has been relabelled. It should assert that the hold really lasted that long, then open the level goals window and check that its title and Play button come from the bundle's texts and not from the stale Resources reads.